Opening a project with function block diagrams has three faults. If reading the diagram or its text objects fails, the error is swallowed and the file handle stays open until garbage collection, so the file can stay locked. When plugs and sockets are linked, the link counter carries over from one plug or socket to the next whenever fewer than three links matched, so later blocks can be linked wrongly. Cancelling the import-subroutine dialog returns without restoring the file-opening state. The file should always be released, each plug or socket should be linked on its own, and a cancel should leave the state consistent.

The loader opens the diagram file with File.Open inside a try block. It reads the functional block diagram through FBPSerialization, then reads the text objects. The stream is closed only after both reads succeed. A catch-all prints "Not able to open file" and carries on. If either read throws, nothing closes the stream. The handle then lives until the finalizer runs, and the file may stay locked against a retry or a save. I'll declare the stream as null before the try, assign it inside, and close it in a finally block guarded by a null check. A using block would also work. But the existing try/catch swallows the exception, and a finally fits that shape without changing what the catch does. The close after the reads still needs a look, because closing twice should be harmless on a FileStream.

In the link pass, j counts matched links. Each inner foreach checks j == 3 before it examines an element, and resets j to 0 only there. When a plug or socket finds fewer than three matches, j keeps its partial count into the next outer iteration. That next block then stops early or skips links. Setting j to 0 right before each inner scan, in both the PLUG branch and the SOCKET branch, makes every block start fresh. I'll keep the existing j == 3 check so behaviour stays the same when the count does reach three. I'll also update the comment, which currently describes the carry-over.

In the import-subroutine path, a null from ShowImportSubroutineDialog means the user cancelled. That branch deletes the temp folder and returns, but it never restores the opening state set earlier. I'll call SetFileOpeningState(ProjectState.SubroutineBeingOpenedOnProgram) there. That value is probably the one the surrounding code expects on exit, but I should confirm it against how the state is set just above.

The same loader and cancel logic exists in a sibling file, and it needs the same edits so the two stay in step. For tests, I'd use a corrupt diagram file and check that the file can be reopened for writing straight after the failed load. I'd load a diagram whose first plug has fewer than three matching partners and check that the next socket still gets all its links. I'd also cancel the import dialog and check both the opening state and that the temp folder is gone.